Several screens, including the health hazard lists, occupational activities, order item mapping, order type and service, parameter lists and groups, screening types and the service list, need named menu ids, but the menu enumeration has no entries for them. They need names that match no real menu.

The enumeration maps screen names to menu ids, such as EmployeeTypeMaster = 449, StockItemCategoryMaster = 3001 and FunctionMaster = 470, and FunctionMaster is the last member. Code for these screens probably needs to refer to their menu ids by name. The real menu ids for these screens are not in this repository, and I do not want to guess positive numbers. A guessed value could match an existing menu and quietly tie a screen to the wrong menu. So I give each new name its own negative value, from -1 to -18, with a comment saying that values below 0 match no menu. Every value stays distinct, so converting a value back to its name is unambiguous.

FunctionMaster needs a trailing comma, and no existing value changes. One edge case still needs a look: wherever a menu id is looked up, for example in permission or menu checks, a negative id probably finds nothing. How those screens behave then should be checked. When the real ids are known, they should replace these values. A test should confirm that the new members are negative and distinct, and that the existing members keep their numbers.